The About box for TBackupGUI is too narrow. The product name and version line do not have enough horizontal room, and the OK button sits oddly placed within the cramped dialog. Widen the dialog so its text fits comfortably and the OK button stays aligned toward the right edge.

The about box builds its controls in code. An auto-sized labelProduct at (12, 12) shows the product name from AssemblyProductAttribute, plus "Version" and the assembly version. The client area is fixed at 196 by 95, with a FixedDialog border and no maximize or minimize box, so the user cannot resize it. A longer product string or version number probably spills past the right edge or gets clipped, because the label auto-sizes but the form does not.

I'm widening ClientSize from 196 to 260 and keeping the height at 95. I'm moving okButton from x=109 to x=173, the same 64-pixel shift, so its gap to the right edge does not change. I considered setting AutoSize on the form instead, but a fixed layout with hand-placed coordinates is simpler and matches how the rest of the dialog is built. The label's position, the button's y-coordinate and the AcceptButton wiring all stay as they are. A visual check should confirm that the full product and version text is visible and the OK button is not clipped.